The general request, report template setup and report send-to tables now exist under new names, but the send-to lookup code in this class still refers to the old DRABETRO table types and their field ids. So it no longer lines up with the data model: it either fails to build or reads from tables that are no longer maintained. The lookup should work exactly as it does today for a given request id, only against the renamed tables. This matters because users pick report recipients from this list when they process a general request.

Today the method declares three table buffers: a general request, a report template setup and a report send-to. It also builds a DRABETROLookupListDC. It joins the request to the template setup on ReportID, with FirstOnly set on the template. It filters the request on RequestId equal to _requestId. Depending on the branch, it then searches the send-to table with a range on Type. That range is the constant 2 in one branch, the constant 1 in another, and in the third it is the template's SendToType cast to int. Every field in these ranges comes from the static field-id constants on the old classes, such as DRABETROGeneralRequest.__k_ReportID_ID and DRABETROReportSendTo.__k_Type_ID.

The tables behind those classes have been renamed. The general request is now SDSGeneralRequest, the template setup is MPReportTemplateSetup and the send-to table is SDSReportSendTo. The request group used by the form lookups elsewhere is now SDSRequestGroup. As long as this class names the old types, both the buffers and the field-id constants point at the wrong place. So I need to change the declared types, the constructors and every static field-id reference, and nothing else.

I'll keep the edit to type references only. The local names drabeTroGeneralRequest, drabeTroReportTemplateSetup and drabeTroReportSendTo stay as they are. Renaming them would touch every Search, Join and Where call and make the change harder to review, with no change in behaviour. I'll also leave DRABETROLookupListDC and DRABETROLookUpDC alone. They are data contracts, not tables, and they are not part of this rename. The query keeps the same structure: the same join, the same FirstOnly on the template, the same And of the report match and the request match, and the same Type values in each branch. The aim is for the lookup to return the same rows as before.

This relies on the renamed tables keeping the same field names: ReportID and RequestId on the request, ReportID and SendToType on the template setup, and Type on the send-to table. If any of these was renamed too, the constants will fail to resolve, which is loud rather than silent. Still, I want to confirm that SendToType is still the same enum, so the int cast still lines up with the Type values stored on send-to rows. The literal 1 and 2 only make sense if the meaning of those Type values did not change with the rename.

The forms that query these tables need the same treatment: the template check, the send-to lookup and the request and group lookups. Inside the Forms namespace I'll use the fully qualified Dynamics.AX.Application names, consistent with the code already there. One form still reads this.DRABETROGeneralRequestTrans.RequestId. That data source is not part of the rename, so I'll leave it but check whether it should move as well. After the edits I'll search the project for any remaining DRABETROGeneralRequest, DRABETROReportTemplateSetup, DRABETROReportSendTo and DRABETRORequestGroup type references.

A test should take a request whose report has a template setup and send-to rows of each type. It should check that each branch returns the same recipients as before: the rows with Type 2, the rows with Type 1, and the rows matching the template's SendToType. It should also cover a request id with no matching template, to show the lookup stays empty rather than failing.